The close-confirmation method that checks for other running instances or a camera program is hard to follow. Its parameter and locals have names that say nothing about their role: three generic flags and a dialog result named like a Windows message parameter. The comments have to explain what each one means. I want clear names for the parameter, the three state variables and the dialog answer, with the comments updated to match. Nothing about when the method returns true or false should change. This code decides whether the application may close, so misreading it is costly.

ConfirmClose starts by calling CheckRunningInstances(false) to see whether another instance or the camera program is running. It then loops while that conflict holds and while it is still supposed to ask. Each pass either takes Ignore directly, when the boolean parameter is set, or shows an Abort/Retry/Ignore message box. Ignore ends the loop and clears the forced-close state. Retry keeps the loop going. Abort calls CheckRunningInstances(true), forces a true result and ends the loop. Whenever the loop is still going, the conflict is checked again. At the end the method returns the forced-close state OR'd with the negation of the conflict. If allowMultiProcess is set, the close is forced and the conflict is cleared before the loop, so the loop never runs.

The logic is fine. The problem is legibility. flag, flag2 and flag3 each need a comment to say what they hold. The dialog result is called wParam, which suggests a raw message parameter instead of the user's choice. The parameter DoWaitDisplay reads as if it shows something, but when true it skips the prompt and behaves as if Ignore was pressed. I will rename them to allowClose, askAgain, conflict, answer and noPrompt. I will also reword the comments that refer to the old names, including the worked example above the return, so they stay accurate.

I considered going further: collapsing the loop into a switch, returning early on Abort, or splitting the prompt text into its own helper. Any of those would mix structural edits into what should be a rename with no effect on behaviour, and would make it harder to confirm that the outcome is unchanged. So I keep every statement, condition and call in place and change only identifiers and comment wording. The encoded prompt strings and their StringDecoder.Decode calls stay exactly as they are.

The rename is local to this method, but one thing still needs a look outside it. If any caller passes the boolean as a named argument using the old parameter name, that call would stop compiling. I will search the callers of ConfirmClose before settling on noPrompt. The fields and methods it uses, allowMultiProcess, productAttribute and CheckRunningInstances, are untouched. I also need to keep the order of assignments exact. For example, Abort still assigns conflict from CheckRunningInstances(true) before forcing allowClose, and askAgain still gates the re-check at the bottom of the loop.

A test should pin down the truth table rather than the names. With allowMultiProcess set, the result is true and the dialog never appears. With noPrompt true and a conflict present, the result is false and no message box is shown. With an Ignore answer, the result is false. With Abort, the result is true whatever CheckRunningInstances(true) returns. With Retry followed by a check that finds nothing, the result is true. With no conflict at the start, the result is true without prompting. Making CheckRunningInstances and the message box replaceable in a test probably needs a seam. Without one, I can at least compile and walk through these paths by hand.